Drawing on the board is lost when the window is made wider and shorter at once. Strokes near the bottom edge vanish because the drawing buffer ends up shorter than they are. Resizing the board should never throw away existing drawing.

A neighbouring test checks that growing the board keeps the drawing, so growth on both axes probably works already. The failing case is mixed: the width grows while the height shrinks. I suspect the resize handler reallocates the buffer whenever either dimension changes and sizes it to the new client area. A stroke drawn ten pixels above the picture box's bottom then falls outside the shorter buffer and is lost. The fix I plan is to size each axis of the new buffer to the larger of the old and new values, then copy the old image in. Clamping only the axis that grew would still crop the other one.

The test draws a horizontal stroke at PictureBox1.Height minus 10. It then widens the client size by 100 and shortens it by 40, and pumps messages. It asserts that the buffer is still taller than the stroke's row and that the pixel at (35, y) is still black.